The exception message box has no explicit tab order. Tab moves among its OK button, copy button and details text box in whatever order the designer happens to produce. The order should be OK first, then Copy to clipboard, then the details, and OK should still take focus when the dialog opens.

Today the designer code for ExceptionMessageBox gives none of txtDetails, btnCopy or btnOK a TabIndex. Tab navigation therefore falls back on default ordering, which probably follows the order the controls are added to Controls and not the order a user expects. The code also sets ActiveControl = btnOK to get initial focus. That works, but it sits apart from the tab order and can drift from it.

I want btnOK at 0, btnCopy at 1 and txtDetails at 2, and then I can drop the ActiveControl assignment. With the lowest tab index on a focusable button, the form should give OK initial focus by itself. AcceptButton and CancelButton stay on btnOK, so Enter and Escape still close the dialog. picIcon is not selectable, so it needs no index. txtDetails is read-only but still takes focus, so it belongs at the end for scrolling and copying. A test should show the dialog and assert that btnOK is focused first and that successive Tab presses reach btnCopy and then txtDetails.